Image_Create never updates max_image_num and max_others_image_num from the image paths it actually loads. The game can therefore pick indices beyond the available correct or incorrect images, or leave some images unused. These counts should always match the number of loaded images.

Image_Create fills Same_Correct_path and Same_Incorrect_path by prefixing each found path with "file://". It logs Same_Correct_path.Count and then shuffles the list, but max_image_num and max_others_image_num are never set from those lists. Whatever value they hold, probably a serialized or default one, can differ from the real number of files in the folders. Indexing by those maxima can then run past the end of a list or skip images.

My fix is to assign each maximum from the matching list's Count right where the list is finished: after the loop that adds correct paths, and after the loop that adds incorrect paths. I also set both again just before the shuffle. Keeping the count next to each fill means every loading route stays consistent. The extra assignment before the shuffle covers the case where the lists were changed between the fill and that point. An empty folder gives a count of zero, and code that picks images from these maxima should still be checked for that case. A test should fill folders with known file counts and check that each maximum equals the matching list's Count.